The insert helper opens its own connection and command and carries its own copy of the open/bind/execute sequence, even though the class already has a shared private routine for running statements. Two copies of the same plumbing can drift apart. The insert path should go through the common routine and still return the new row id on request.

Right now the insert method builds the SQL, appends "; SELECT last_insert_rowid();" when isReturnId is set, and then opens its own SQLiteConnection from EtcTools.__DATABASE_CONN_STR__. It binds parameters with the "@" prefix and calls ExecuteScalar or ExecuteNonQuery depending on the flag. The private Execute helper does the same open-and-bind steps but returns void and calls ExecuteNonQuery, so it has no way to hand back the id. That is probably why the insert path kept its own copy.

I'll change Execute to return object and use ExecuteScalar, then have the insert call Execute with a lambda that calls AddParameters, converting the result only when isReturnId is true and returning 0 otherwise. For plain statements ExecuteScalar still runs the whole command and returns null when there are no rows. Callers that ignore the value shouldn't care, but I still need to check them. I'd rather do this than add a second, scalar-returning helper next to the void one. A test should pin down that the insert returns the new rowid when isReturnId is true and 0 when it is false, and that the other statements routed through Execute still take effect.